The WPF smart-client project producer is out of step with the reworked CodeDom production events. It still adds the MSBuild references on the generic Project event, and it raises project events under the old VS-project names. Handlers that listen for the compilation-reference step or for smart-client project events therefore never see this producer's work, so references can go missing and project hooks go unfired. The producer should fire and react on the same events as its sibling producers, and its name resolution should stay unambiguous.

Today the project producer's OnProducerCodeDomProduction handler adds Microsoft.Build.Framework.dll and Microsoft.Build.Utilities.dll, both from the runtime directory, when the event type is Project. Its producing and produced hooks raise CodeDomProductionEventArgs with VSProjectProducing (cancellable, flag true) and VSProjectProduced (flag false). The event enum is being reworked across the producers. The Linq producer moves from Assemblies to AddCompilationReferences. The WPF main window and main view move to SmartClientMainWindow/MainView names. This file has to follow or it drifts.

I'll switch the reference hook to AddCompilationReferences. That is the step where the other sub-producers add their referenced assemblies, so this makes it consistent. Keeping Project would only work if that value still fires at the right moment, and I'd rather not depend on that. The project events become SmartClientProjectProducing and SmartClientProjectProduced. They keep their cancel semantics: the producing event returns !e.Cancel, and the produced event is not cancellable. I could keep the VS names as aliases, but the sibling files rename outright, so I'll do the same.

I'm also adding a using alias that pins SubProducer to GalreTo.Producers.CodeDom.SubProducer. The sibling files add the same alias, which suggests another SubProducer type is now reachable from these namespaces and the bare name would be ambiguous. Any remaining handlers still keyed on VSProjectProducing/Produced or Project need a look. A test should check two things: the MSBuild references get added exactly when AddCompilationReferences is raised, and setting Cancel on SmartClientProjectProducing stops the project from being produced.